When a browser tab opens for a stored cloud, search robot or favorite, the Multiview has no single place that carries that record's settings onto the tab. A cloud's tab should get the cloud's logon details so they can be filled into the page's logon fields, plus its choices on secured pages, pop-ups and closing. A search robot's tab should act as a web search, open page feeds when the robot says so, and ask before closing if the robot is never closed. A favorite's tab should ask before closing when the favorite says so. Callers also need the path of a Windows special folder from a stored numeric ID. Finally, the RSS action selection's URL list should no longer be handled automatically by the Multiview's declared event binding.

Right now the Multiview creates CtrlInternet tabs and loads RSS feeds, but it has no routine that copies a Crm.ClsClouds, Crm.ClsSearchRobots or Crm.ClsFavorites record onto a tab's Logon and Behavior settings. Any caller that opens such a tab has to set each property itself, and it is easy to miss one. I want one public routine per record type that does this copying, so every caller gets the same mapping.

For clouds the mapping is direct. Name, Logon, PassWord and Hint go to the tab's Logon as AccountName, LogonID, LogonPassWord and LogonPassHint. The two HTML field names go across unchanged, keeping their unclear spelling LogonHTMLFiekd and PasswordHTMLFiekd on both sides, and ShowLogonScreen becomes ShowLogonBox. SecuredConnection, PopupBlocker, PopupInNewTab, ConfirmationBeforeClose and NeverClose go to Behavior. The search robot record has no ConfirmationBeforeClose of its own, so I take NeverClose for it: a robot that is meant to stay open should ask before its page closes. The routine also sets websearch to True and copies OpenRssFeeds. A favorite only carries ConfirmationBeforeClose. I keep these routines to plain property copying. They do not navigate or touch the tab's layout, so callers keep control of when the tab is shown.

I also need a helper that turns a stored Long into a folder path. Casting the value to Environment.SpecialFolder and calling Environment.GetFolderPath is simpler than keeping my own lookup table. The edge case is a stored number that is not a member of that enumeration. Environment.GetFolderPath probably throws in that case, so callers should expect that. A valid folder that does not exist on the machine probably comes back as an empty string.

RssFeedSelectUrlList is now bound to RssFeedActionSelection.ClickItemListUrl through a Handles clause. I am dropping that clause. Whatever code takes over the subscription still needs checking, so that the handler runs exactly once per click: never zero times, and never twice, which would open duplicate child columns. The method body stays as it is. It still clears the child search columns and opens a browser per URL.

A test should confirm the following. Each field of a sample cloud lands on the matching Logon or Behavior property. A search robot with NeverClose set gives ConfirmationBeforeClose true, with websearch on and OpenRssfeeds copied. A favorite's flag carries over. A known special folder value returns that folder's path. Clicking a URL list in the RSS selection opens the expected tabs once.